When MMGDropDown is used with a value type other than string, picking an item never reaches its change handler. The events component is typed to string, so it does not attach to the list. Selections should reach the handler whatever TValue the list uses.

Right now MMGDropDown always renders DropDownListEvents<string, CatItem> inside the list's child content and binds ValueChange to OnChange, which takes ChangeEventArgs<string, CatItem>. The current comment claims the handler is always bound with string values whichever TValue the list uses. But the events component only attaches to a list with the same type arguments. So when TValue is not string, nothing is wired up and a selection is silently lost. The fix is to open DropDownListEvents<TValue, CatItem> so it attaches to the real list. The callback then builds a string ChangeEventArgs with Convert.ToString(e.Value) and passes e.ItemData through unchanged.

I could make OnChange generic instead, but the rest of the component probably expects the string form. Adapting at the binding point keeps the handler as it is. One edge case is a null e.Value: Convert.ToString gives an empty string for a null object, so I should check that OnChange copes with "" where it may have seen null before. I also need to check how numbers and other types turn into strings under the current culture. A test should render the dropdown with a non-string TValue such as int, select an item, and assert that OnChange receives the expected string value and ItemData. It should also confirm the string case still behaves as before.